Setting the sorting layer or order on this clickable object silently attaches a new SortingLayer component whenever one is missing. That hides setup mistakes and creates components at runtime. The dependency should be explicit and declared up front, and these calls should always act on the configured component.

Right now SetSortingLayer and SetSortingOrder go through a private GetSortingLayer helper. It calls GetComponent<SortingLayer>() and, if that returns null, adds one with gameObject.AddComponent. So a prefab that lacks the component still works, but the object gets a fresh, unconfigured SortingLayer at runtime, and nobody is told. I want the component to be a stated requirement instead, so both setters simply call GetComponent<SortingLayer>() directly and the helper goes away.

The catch is that a missing component now means a NullReferenceException instead of a quiet add. So I have to make sure it is always there. That probably means a RequireComponent on this class, or making sure the prefabs and any code that spawns these objects include it. I still need to check which objects use this script. A test should confirm two things: with the component present, both setters write sortingLayerName and sortingOrder on that same instance, and no extra component is ever added.